On each device card, the status dot's colour should follow the device's online state, and pressing Enter in the rename box should confirm the new name, the same as clicking the ✓ button. Neither the dot's brush nor the Enter key binding is a visual control, so both must reliably reach the card's view model through the control they belong to. Otherwise the dot shows a stale state and Enter does nothing.

Right now the brush on stateDot binds "IsOnline", and the Enter KeyBinding binds "ConfirmRenameCommand". Neither target has a DataContext of its own, so each relies on DefaultAnchor, a WeakReference to stateDot or nameBox, to find one. That makes the whole result depend on how the anchor is turned into a data context for a non-control target. I would rather not count on that for the two behaviours users notice most: the state colour and confirming with the keyboard. The plainer route is to make the control itself the binding's Source and walk "DataContext.IsOnline" and "DataContext.ConfirmRenameCommand". DataContext is an ordinary property on the control, so the path should still re-evaluate when the template is recycled onto another item or when the context arrives after construction. It should not freeze on a null first value.

Holding the control strongly as Source rather than through a WeakReference is fine here. The brush is the dot's own Fill, and the KeyBinding sits in nameBox.KeyBindings, so no outside reference is kept alive. The comments need to say "source" instead of "anchor". A headless test should check that an online device and an offline one get different dot colours, and that the colour changes when IsOnline flips. It should also check that Enter in the name box runs ConfirmRenameCommand.